The search form rejects dates typed with a one-digit month or day. For example, 2024 / 3 / 5 triggers "조회일자를 확인하세요." instead of searching 2024-03-05. Users should be able to enter month and day without a leading zero, and other date search forms should behave the same way.

Right now ProSearch joins the year, month and day texts as typed, trims the joined string, and left-pads it to 8 characters. So "2024"+"3"+"5" becomes "202435" and then "00202435", which IsYmd8 rejects, and the user sees the date error. The comment even describes that rejection as intended. The padding only works when month and day are already two digits. Trimming the joined string also leaves any spaces inside a box, for example a month entered as " 3", in the middle of the result.

I'll trim each box on its own and left-pad month and day to two digits before joining, keeping the outer PadLeft(8, '0') and the IsYmd8 check. Dates that aren't real, such as month 13, should still fail IsYmd8. An empty month becomes "00", which should probably be rejected too. I'll rewrite the comment to match. The same expression is repeated across the other search forms, so they need the same fix. Tests should check that "2024"/"3"/"5" gives "20240305", that "2024"/"03"/"05" is unchanged, and that an impossible month still shows the message.